The preparation-complete popup action can finish twice. When the popup is hidden, the hide handler ends the action, but the timed end coroutine started alongside it keeps running and can end it again. The action should end exactly once, whichever path gets there first.

OnExecute subscribes OnHideComplete to the popup and also starts the End coroutine, and the comment notes that EndAction can be reached from both paths. OnHideComplete unsubscribes itself and calls EndAction, but the coroutine is fire-and-forget, so nothing stops it. If the popup hides first, End still runs later and calls EndAction a second time on an action that has already finished. Any follow-up logic could then advance twice.

I want to keep the Coroutine handle that StartCoroutine returns in a field, and in OnHideComplete stop it and null it before calling EndAction. A boolean "ended" guard would also work, but stopping the routine cuts the duplicate at its source and leaves no stray coroutine behind. The null check skips StopCoroutine when there is no handle left to stop. The reverse case still needs a look: if End finishes first, the hide handler may still fire later. A test should hide the popup before the coroutine completes and check that EndAction runs only once.